The settlement view controllers for friend rooms, along with the base classes and helper classes they call, put a "Prog_" prefix on most method names. Examples are the UI init, show, fan, score and give-up helpers, the banker string lookup and the web texture loader. The prefix adds nothing and makes the code harder to read and search. Drop it from these methods throughout the project, including overrides, call sites and the comments that name them. Settlement behaviour must not change: the fan panel, countdown, score panel and drawn-hand flow should work exactly as they do now.

The Yan Shan friend settlement controller overrides a long chain of virtual methods that all carry the prefix: Prog_InitUI, Prog_InitFen, Prog_ShowUI, Prog_InitCards, Prog_InitFans, Prog_FinishDown, Prog_FinishFan, Prog_PlayFen, Prog_PlayFanFirst, Prog_FinishScore, Prog_MoveFinish and Prog_ShowFriendLiuJu. It also calls inherited helpers with the same prefix, such as Prog_SetGiveUpButtonState, Prog_SetGiveUpState, Prog_ToggleFenBg, Prog_InitScore, Prog_WaitForEffect, Prog_ShowEnd, Prog_ResetFan, Prog_InitShareNormal, Prog_InitShareMatch, Prog_AllFinishFriend and Prog_WaitForSecond. Outside the hierarchy it calls bankerProxy.Prog_GetString and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. The Hx, MengCun and Zhj friend controllers follow the same pattern.

The prefix carries no meaning, so the fix is a plain rename. The rename has to be applied to the base settlement controller and to every subclass together, because a C# override must match the virtual method's name exactly. If only one side is renamed, the build breaks with "no suitable method found to override" and nothing fails silently. The same applies to the banker proxy and the web texture loader: their declarations and every caller have to move in the same step. I would rather rename the declarations than add forwarding wrappers with the old names. Wrappers would leave two names for each method and keep the clutter this work is meant to remove.

One name stays as it is. The Hx, MengCun and Zhj controllers still override Prog_InitView and call base.Prog_InitView, so I leave that entry point alone and rename only the UI and animation methods. It would be easy to sweep it up with the rest by mistake, and I need to avoid that.

The comments in these files name the methods directly. Examples: "Prog_InitUI replaces it with text entry 260049", "the IsZiMoFanDi checks in Prog_InitFans and Prog_FinishDown", "Stops the pending auto-advance started in Prog_FinishFan", and "Prog_PlayFen or Prog_ShowFriendLiuJu reveals it later". These need to change in the same pass so the comments keep pointing at real methods. The Hx class summary that mentions Prog_ShowFriendLiuJu needs the same update.

The main risk is any call that reaches these methods by string instead of a compiled reference. Unity SendMessage, animation events, Invoke, or reflection over method names would not fail to compile; they would just stop being called. I don't know if any exist, so I still need to search the project and any scene or prefab data for "Prog_" strings before treating the rename as complete. The timer delegates are fine because they are compiled references: CoroutineManager.Instance.Play(countDown, PlayFanFirst) and effic.finish = FanClick.

For verification, the first check is that the project compiles with no remaining references to the old names, apart from Prog_InitView. After that, behaviour should match today's. ShowUI with an uninitialised hand goes straight to ShowEnd. A drawn hand skips the fan panel and plays the score effect. A decided hand shows the fan panel with the countdown ring and the timed call both set to countDown. A manual FanBgClick stops the coroutine so PlayFanFirst runs once. The give-up controls appear only when FriendTable reports no end score. A run through each of these paths on at least one friend-room variant should show the same sequence as before.